Opening or activating a planning workbook where WPF is not available, such as the test host, breaks when the add-in sets the locale without updating. The non-updating locale path should work without WPF, so the workbook check can run and be tested there.

Today SetCurrentLocale calls Globals.ThisAddIn.WorkbookData[wb].UpdateObjectives() inline, inside its `if (update)` branch. The workbook data holds WPF panels. Even when update is false and that branch never runs, compiling SetCurrentLocale probably still has to resolve the workbook data type. That pulls in WPF, so SetCurrentLocale(loc, false) fails where WPF is absent. The fix is to move that one call into its own small private static method taking the Workbook. The WPF-dependent type is then only touched when the branch actually executes. The rest of the update block (Application, Factory, the Protect call) stays inline, because only this call needs WPF and a minimal extraction keeps the method readable. I'll add a comment explaining why the split exists, so nobody folds it back in. Whether the JIT could inline the helper again is worth a look.

To cover this, a test should run in the WPF-less host and exercise the workbook check that runs on activation, which probably reaches SetCurrentLocale(loc, false). It should show that Validation.IsValidWorkbook passes for a planning workbook with the Locale sheet and all six tables, and fails when one table, such as TPTable.Errors, is missing.